The team-layer setup code has misleading local variable names. In SurroundedFlag and SoldiersBase, a layer index is called `layerMask` or `sortLayer`. In UnskipableWall, the kill-zone layer is called "team2AttackZoneLayer" even for team 2 walls. Rename these so each name says what it holds, with behaviour unchanged.

In SurroundedFlag's setup, the local `layerMask` holds the result of `LayerMask.NameToLayer`, which is a single layer index, not a bitmask. That index is then assigned to each `hitParts[i].layer`. Calling it a mask invites someone to pass it to a physics query that expects a bitmask, or to shift it again. SoldiersBase has the same confusion under the name `sortLayer`, which suggests sorting layers. UnskipableWall's two strings are named by team but actually mean "hit box layer" and "kill zone layer". So for a team 2 wall, `team1AttackZoneLayer` holds "Team2AZ".

I'm renaming the index variables to `teamLayer` in both files, and the wall strings to `hitBoxLayer` and `killZoneLayer`. This is a pure rename. The values, branch conditions and assignment targets stay the same. The only thing to check is that every use in each method gets renamed, so it still compiles. No behavioural test is needed, though the existing layer assignments should still come out as Team1AZ or Team2AZ.